The scene dump from the host lists windows and tappable elements, but it says nothing about the short-lived notices the game shows for a few seconds. Anyone reading the dump cannot tell what message the game just showed. The dump should also print the text of any notice visible at that moment.

Right now the dump prints the scene taps, meaning the InputElement paths outside windows (CameraInputHandler excluded). Then, for each window, it prints its type name and the tk2dTextMesh text inside it. The game's passing notices are probably not windows, so their text never appears. A notice that explains why an action failed or what just happened can only be caught if it is read while it is on screen.

I want to find every MonoBehaviour whose type matches GameNotificationUIItem through the existing Is helper, so the dump does not need a compile-time reference to that type. I will print each non-empty tk2dTextMesh under it as a "notice:" line, placed after the tap line and before the windows. Empty text meshes are skipped to avoid blank lines. If no notice is up, nothing is printed. A test should check that a visible notice's text appears and that an empty one adds no line.